The Alnitak cover/calibrator driver reads the saved COM port, serial number and driver type from the ASCOM profile store every time one of them is accessed. DeviceName, COMPortSaved and the connection code all call these repeatedly, so each use hits the profile again. The driver should load the chosen unit's settings once and still reflect a newly chosen unit right away.

Right now SavedComPort, SerialNumber and DriverType in AlnitakDriver are expression-bodied properties that call profile.GetValue each time. DriverType also runs Enum.Parse on every read. COMPortSaved goes through SavedComPort, and DeviceName goes through DriverType, so one status query can pull the same key from the profile several times. The profile is the persistent store, but the only writer of these three keys in this class is ChangeConnection. That means the values can live in memory, as long as ChangeConnection keeps them in step with what it writes.

I'll make the three values auto-properties with private setters. The constructor reads them once with the same defaults as before: empty strings, and FlipFlat for the driver type. ChangeConnection assigns them from the device right after its WriteValue calls. An alternative would be lazy caching with invalidation, but that adds state for no gain, because the constructor already knows progID. One edge case changes: an unparseable "Driver Type" value now throws from the constructor rather than on first access. Another setup tool editing the profile while the driver is alive also won't be picked up anymore, which I accept. A test should check that a freshly built driver reports the stored values, or the defaults when none are stored. It should also check that after ChangeConnection the properties and COMPortSaved reflect the new device without re-creating the driver.